When the guide graph is set to show errors in arcseconds and reading the current profile's sampling fails, the display falls back to pixels. The "show errors in arcseconds" menu item stays checked, though, so it tells the user arcseconds are shown when they are not.

In the block that switches to arcseconds, the code reads currentProfile.Sampling first. It then sets the Y axis title to "Guide error (arcsec)" and calls AxisChange. If reading Sampling throws, the catch only sets showErrorsInArcsecond back to false. The title and stats are then still in px, as the comment says. But showErrorsInArcsecondsToolStripMenuItem keeps whatever Checked state it already had. The menu and the real display mode can therefore disagree. A later click that toggles Checked would also start from the wrong state.

The fix is to clear the menu item's Checked in the same catch, next to the flag, and to say so in the comment. Re-deriving Checked from the flag somewhere else would be more churn for the same result. A test should make Sampling throw with arcseconds requested, then assert that both the flag and the menu item are false and the axis title is unchanged.